On a ViaRepository instance, GetRadiologyReports and GetConsults ignore the patient in the ViaQueryBean the caller passes. They return data for whichever patient GetPatient last selected on that instance. A caller that changes the bean's local patient id gets another patient's radiology reports or consults. Both calls should query the patient named in the caller's bean, as the notes call does.

Today GetPatient writes the patient's localPid and site, along with a provider, into the shared _queryBean. GetRadiologyReports then only sets the dates and maxRecords on that shared bean, and GetConsults passes it on unchanged. Both calls therefore reuse the last selected patient, and myQueryBean is used for nothing except, in the radiology case, being ignored. The notes path already rebuilds _queryBean.patient from myQueryBean.ViaPatient. I will do the same here, building a new EmrService.patient from LocalPid, LocalSiteId and MpiPid. I will leave the provider alone, because it still only comes from GetPatient. That means a fresh instance still gets a fault from getConsultsForPatient, and I need to reword the GetPatient comment and the test comment to say so. While I am in GetConsults, I will guard against p.arrays[0] being null before reading consults.

In the tests, after the existing radiology and consult checks, I will set bean.ViaPatient.LocalPid to "7002" on the same instance. Then I will assert that the single radiology report returned is "R7" and that the single consult returned is "C7". The fresh-instance consult call should still throw ApplicationException.